The same backslash-to-system-separator conversion for GDI+ image paths is copied by hand at every Image.Save and Image.FromFile call, including the print preview. Under Mono, GDI+ does not map "\" the way the file functions do. The conversion should be defined once and kept consistent everywhere.

In the PrintPage handler, the code checks that ImaChem exists with My.Computer.FileSystem.FileExists. It then loads the image with Image.FromFile after replacing "\" with IO.Path.DirectorySeparatorChar. Stc_Capt does the same inline Replace before each ImaForm.Save, both for ImaChem and for the name picked in the save dialog. The paths are built with "\", for example RepDeCaptation & "\Tmp_...". The existence checks work as they are, but GDI+ under Mono needs the native separator. The logic is already right. It is just copied in many places, so one copy could easily drift or be missed.

I'm adding a shared helper, CheminGdi, on Stc_Capt and calling it from every GDI+ call site, this one included. I'm not rewriting ImaChem itself with the native separator, because the code that builds it and the FileExists checks may expect the "\" form. A test should save a capture and load it back for printing under Mono, with a path made of nested folders.